When filter parameters are applied from code, the gray mode combo shows the new mode, but the gray mode handling that a user's selection triggers probably never runs, so the display and the actual processing can disagree. Code-driven and user-driven gray mode changes should behave the same.

At the moment, DisableEvents detaches ComboGrayMode_SelectionChanged before SetFilterPar writes the combo. EnableEvents then re-attaches it, first removing it so that repeated calls leave only one subscription. Startup also goes through EnableEvents. The result is that a gray mode set by SetFilterPar updates the combo but skips the handler. As far as I can tell, that handler is where the mode is really applied, so the selection and the behaviour drift apart. I want the handler to run on every selection change, whatever causes it.

Adding more suppression logic inside the handler is an option, but it only fights the symptom. Instead I attach the handler once, at startup, directly after SetCls. Because nothing removes or re-adds it any more, the remove-then-add guard is no longer needed. DisableEvents and EnableEvents stay as empty bodies, since other code probably still calls them; I still need to check those callers. Some edge cases need a look. The handler may now run while SetFilterPar is halfway through, so it must not depend on parameters that have not been written yet. SelectionChanged probably fires only when the selected item actually changes, so writing the same mode again should be harmless. A test should load parameters with a different gray mode and check that the mode is applied, and that the handler runs exactly once for each change.